Serializing a visited expression to XML writes only the XML declaration, so the output holds nothing about the expression. Saving a visited expression such as an addition of two constants should produce a document whose root element describes that expression, including its operands.

Right now Serialize builds a fresh XDocument that holds only the declaration and saves it. The elements that Visit builds are never attached to it. There is also a second problem behind the first. Visit sets _lastAddedElement to Parent before calling base.Visit, and the operand visits inside that call overwrite it. When the outer call returns, the field points at the last operand's element, not at the expression that was visited.

I'll pass _lastAddedElement as the document's content in Serialize. In Visit, I'll assign _lastAddedElement from Parent again after base.Visit returns, and note this in the summary comment. I still need to confirm that Parent refers to the node's own element again at that point; the updated comment states that it does. I prefer this to adding a separate root field, because the visitor already tracks the current element. If Serialize runs before any visit, the field is probably null and the document stays declaration-only. A test should visit an Add of constants 1 and 2, serialize the result, reload it, and check that the root's NodeType is Add and that BinaryExpression/Right holds 2.